The update tool's code-behind has leftover scratch variables that do nothing useful. There is a string called "Test" or "test" that only holds a message before it is displayed. There is a named temporary for a fixed memory address. There are exception handlers that copy the message into a local and then append "zzz" to it. These make the download and connect paths harder to read and trigger compiler warnings. The wanted outcome is tidier code that behaves exactly as it does now.

In the completion handler, the result string is stored in a local named Test. It is shown in Info_Download and then checked for "Error", so it is genuinely used twice, and I only give it a meaningful name. In DownloadProgress, the local test is used once, so I assign e.UserState.ToString() directly to the label. The Str variable only holds 0x4000 before it goes to WriteMemory, so I pass the literal and keep the comment that explains the single zero byte written there. The catch block reads ex.Message into Error, appends "zzz" and discards both. Only Disconnect() matters, so a bare catch keeps that call and drops the unused variable warning. Exceptions are still swallowed exactly as before, and I am deliberately not changing that here.

The same cleanup runs through the other files. Those include the Byte a = 0 arguments to the function-property calls, the dead initial value of 15 for the APDU length, other catch blocks that only read the message, the (Device) casts on _device, the qualified UserInterface.BSL_CMD_Enum, and the IComponentConnector on the class declaration. Passing the literal 0 where a byte was passed probably needs a check that the SDK overloads still resolve the same way. Because nothing observable should change, a test only needs to confirm that download progress and result text, error-driven button hiding, and the 0x4000 write on finish behave as they do now.